Code throughout the common library spells out the settings dictionary type by its full namespace, which clutters signatures. Use the short name consistently. The script-caching call must also keep compiling and behaving the same now that caching goes through a shared cache service.

Today the action class declares ClientContext with the fully qualified ElveZa.Lib.Helpers.Types.SettingsDictionary, and the data sources and serializer interface do the same. The short name needs the namespace to be imported at the top of each file, probably through a using directive or alias, which I'll still need to check file by file. Only the type's spelling changes, so every signature stays the same for callers and implementers.

The cache call is the part that could break. CreateOrUpdateItem on the cache service is generic in T, and T appears both as the lambda's parameter type and inside its return type. C# can't infer T from a lambda's return when the parameter itself depends on T, so I'll give IDictionary<string, string> explicitly rather than typing the lambda's parameter. A test should pin down that scripts are still cached under CacheKey, with path lookup ignoring case, and that a missing file or a path already cached adds no new entry.